The view settings offer a Stretch colour type with a range (or auto range), but imported points with intensities ignore it. Their grey levels are always scaled against the highest intensity, starting from zero. With Stretch chosen, the intensities should spread over the chosen range, or from the lowest to the highest value with auto range. That keeps low-contrast data readable.

Right now AddColors fills every point with the settings' colour when there are no intensities. When there are intensities, it divides each one by the largest (floored at 1e-9), clamps the result to [0,1] and multiplies by 200. The brightest point is capped at 200 so it stays visible on the white view. Nothing reads the colour type or range from AppHub.Services.ViewSettings, so choosing Stretch has no effect on the grey levels. I want a single min/span mapping instead of a separate code path. Without Stretch, min is 0 and max is the highest intensity, which keeps today's scaling. With Stretch and AutoSize, min and max are the data's lowest and highest values. With Stretch and a fixed range, they are RangeMin and RangeMax.

The span keeps a 1e-9 floor, so all-equal intensities and a reversed or empty user range do not divide by zero. Values outside the range still clamp to 0 or 200. The plain-colour path stays as it is. The button row now stores the colour only after OK. A test should pick a colour, then switch on Stretch with a fixed range, import intensities, and check that values at or beyond the bounds clamp and values inside the range map linearly.